The errorMessage field on this message contract is described as an OBJECT primitive, not a STRING. Serializers and other consumers that read the field definitions therefore handle the error text as an arbitrary object. errorMessage should be declared as a string, consistent with how Buckets is declared, so that it round-trips and is typed correctly as text.

The field metadata for errorMessage is produced in two places. The single-field lookup builds an Fdef with name "errorMessage", PrimitiveType.OBJECT, id 12053727, and both flags false. getAllFields repeats the same arguments. The comment next to the lookup says the two must stay identical. Any code that picks a read or write path from the primitive type will treat the error text as an object rather than a string. That is probably why the field does not behave like plain text. The fix is to change only the type to STRING and leave the name, the id 12053727, and both boolean flags as they are. The id is presumably the wire identity, and changing it would break compatibility.

Both sites must be updated together so that they stay identical, as the comment requires. The errorCode (INT) and Buckets (STRING, first flag true) entries stay unchanged. I should also check whether the backing property and any accessors elsewhere in the class already use a string type, and whether serializer code has a special case for OBJECT. A test should check that both the single-field lookup and getAllFields report STRING for errorMessage with the same id and flags. A second test should check that a message carrying error text round-trips as a string.